In the two event formulas in the VALLATRO.ND namespace, the result of IS_MAJOR_EXCHANGE_LISTED() and IS_INDEX_CONSTITUENT(INDEX_NAME) sits in a variable called "temp". That name says nothing about what the series holds. I want clearer names so the code is easier to read, with no change in behaviour.

Each Run method calls an inherited formula function that returns a per-date series of 1s and 0s. It sets the series' Name to "event" so the returned package tags it as event markers. It then wraps the series alone in a FormulaPackage with an empty string. Both methods keep that series in a local called "temp", which hides what it means. I am renaming the locals after what the series answers: isListed for the exchange-listing check and isConstituent for the index-membership check.

This is a local rename only. The "event" name string, the FormulaPackage construction and the TIMEFRAMES(">=D") call in the second formula all stay the same. The names are local to each method, so nothing else in the project needs to change. A rebuild is enough to confirm it. A test checking that each package holds one series named "event" should pass both before and after the rename.